Listener events are currently held back during every pumped wait, including a script's own sleeps and other waits. They should only be held while a DOM proxy is waiting on a page for a script result. Otherwise events stall for as long as a script sleeps.

Right now `Pump` in `Utilities` raises and lowers the `Pumping` counter around every wait, and `CSDOMHost.FireNext` returns early while that counter is above zero. The intent is that a handler never runs inside a wait. The trouble is that every `Await` or `Pump` counts as a wait, not just the ones that matter. The case that needs protecting is a proxy blocked on `EvaluateScriptAsync`, where `DoEvents` could otherwise re-enter with a handler mid-call. So I'll drop the counter from `Pump` and count only in `CSWindow.Eval`, around the `Await`, as a Shared `Waits`. `FireNext` then checks that counter instead. It stays shared rather than per window because events are held across every host, as before.

If the frame is gone, `Await` gets a null task and `Pump` returns at once. The counter still goes back down, but I should check whether `Await` can throw, because then the decrement would be skipped. A test should pin down two things. During a plain sleep, queued listener events fire. During an `Eval` wait they are held, and they fire after it returns.